The fare version report page fails to render when the project ID or project type ID is missing: the view throws while building the inline PDF-report script. It should still render, with the script emitting a JavaScript null in place of the missing values.

The view writes projectId and projectTypeId straight into the inline script of GenerateFareVersion by calling ToString() on them. The projectId goes into a var assignment, and projectTypeId goes into both a var assignment and the switch expression. If either value is null, and they are probably boxed ints or similar, that call throws a NullReferenceException during rendering. The whole page dies instead of only the report button misbehaving. Writing an empty string would not be enough, because the output would be "var projectId = ;", which is a JavaScript syntax error that breaks every script in that block.

So at all three sites I use a null-conditional ToString and fall back to the literal "null". The script then stays valid and parameter.push sends a null Value. The switch on null matches no case, so it falls through.

The plazaId write nearby uses Write directly without ToString. It still needs a look to see whether it can be null inside the switch case.

A test should render the view with null projectId and projectTypeId. It should check that no exception is thrown and that the emitted script reads "var projectId = null;". It should also check that non-null values still render as plain numbers.